Printed receipts use a misspelled font name, "Couriel New", so the printer silently substitutes some other font. Alignment breaks, and the second part of a split name line lands in the wrong place. Receipts should print in the intended monospaced font with columns lined up.

This printing routine builds both its fonts, font1 and printFont, from "Couriel New". That family does not exist, so GDI+ probably falls back to a default proportional font and ignores the monospace layout the code assumes. The right-aligned rectangles for a split name line, _stranaNaziva[0] at width 83 and _stranaNaziva[1] at width 125, were tuned around that fallback. Once the real Courier New renders, the second field probably ends too early and collides with the first, so I'm widening it to 145 and leaving the first field at 83. I'm fixing the name rather than switching to a generic monospace family, because every other print path uses the same intended font.

The other receipt printers have the same typo and the same width tuning, so they get matching fixes. The fiscal printer's header rectangle changes from lineWidth-67 to lineWidth-47. Its 80 mm branch also needs to actually draw the QR code image, since space is already reserved for it by advancing topMargin by 210. A test should check that the printed fiscal receipt PDF contains an image, which is the QR code.